When a device answers the "get XPort software version" or "get IP number" control actions, the returned control data carries no readable text. Callers should get the version and the IP address as display strings, read the same way the XPort's own message handling reads them.

Right now the method ends by returning whatever base.ProcessMessages produces, unchanged. For most links that is fine. But for LINK_SNICONTROLACT_GETXPORTSWVERSION and LINK_SNICONTROLACT_GETIPNUMBER the useful content is raw bytes in m.Data, and the generic base handling probably doesn't know how to render them, so the caller gets no usable StringValue. I'll keep the base result and only add to it, so every other link behaves as before.

For the version I read bytes 2 and 3 and build a SoftwareVersion string from them, as Xport.ProcessMessage does. For the IP I reuse DataSetting with DTYPE_IP and VTYPE_ARRAY04 and call ConvertDataArrayToString, so the a.b.c.d formatting stays in one place. Each case requires data to be non-null, m.Data to be non-null and at least 4 bytes long. Shorter replies leave StringValue alone and don't throw. Tests should cover both links with well-formed 4-byte payloads, a short payload, and a different link to show it is left untouched.